The packet reader for the 4012 player-property update and the 2002 player-info reply both parse weekly and treasure mission-clear lists. Each list is a count followed by an id and a clear flag per entry. That loop is written out four times across the two packets. I want one shared definition of this wire layout, so a future format change is made once and cannot drift between the packets. The parsed results must stay the same.

Today S2C4012UpdatePlayerPropertyResponse reads completeMissionID, then two inline loops. Each loop reads an int count, then per entry an int id and a bool clear into a new missionClearInfo, and adds it to completeWeeklyMissionList and then completeTreasureMissionList. After that come casinoGameId and casinoGamePlayCount. S2C2002PlayerInfoResponse carries the identical loop twice, but in the opposite order: treasure first, then weekly. I'll pull the loop into a public static helper on the 4012 class that builds and returns a fresh list, and assign its result to each field. The same pattern is being applied elsewhere, for example ReadRivals, ReadStock, ReadCards and ReadDropItems, so this helper follows suit.

I'm keeping it as a static helper next to the existing packet rather than creating a shared base class or utility type. That matches how 2002 already borrows S2C4013ItemListPush.ReadItems. The call order must stay exactly as the bytes arrive in each packet, so 2002 keeps treasure before weekly.

Assigning a new list replaces whatever the field was initialised with instead of appending to it. That is probably fine if nothing holds a reference to the old list, but it is worth a check. A test should feed bytes with counts of zero and more than one into both packets. It should confirm each list's ids and flags, and that the reads after the lists still decode correctly: casinoGameId and casinoGamePlayCount in 4012, and items in 2002.